In the Branch Components form, picking a component in a branch's matrix row and pressing OK does not save it. An exception is thrown while the component picker's filter conditions are built, so the branch's default component never reaches OBPL. It should save on OK.

Right now the handler builds its Conditions collection by calling Activator.CreateInstance on a type looked up from a hard-coded COM class id, then casts the result with "as" to SAPbouiCOM.Conditions. The comment next to it already says what goes wrong: if the cast fails, conditions is null, and conditions.Add() throws. Depending on how SAPbouiCOM is hosted, a raw CLSID lookup probably gives no object that casts to this interface. I'll have the connected application create the object through ConnectionHolder.Application.CreateObject with cot_Conditions. That is the UI API's own factory, and it ties the conditions to the live application. I'll keep the "as" cast and leave the condition setup below unchanged. The comment about creating from a class id will be stale and should be reworded.

A test should drive the full flow. Connect, register events, and load the BranchComp form. Run a "choose" of COMP in DataMtx's Component column, row 1, then press item "1". Then assert that OBPL.U_DefaultComp for BPLId 1 equals COMP. The test first clears the item-type flags on COMP. That probably keeps the item out of the picker's filter, so it checks the save path and not filtering.